Map requests such as "pipenet", sent with callback, client, token, f=json and annotation parameters, need to reach the map service. A known map should return its layer list, including "给水管线". A map name that does not exist should be refused with a 500 error, so clients can tell failures apart.

The test fixture already checks service endpoints through Site.Get against Service, including a refusal case for GetDuiJiangjiPatrol when no handset is named. Nothing covers map requests yet. A call like Service + "pipenet?..." should come back as map-service JSON with a "layers" array, and I want that route pinned down. I probably need to confirm in the routing code that an unrecognised path segment is handed on to the map service and not rejected as an unknown method.

The test asks for pipenet with callback, client, token and annotation left empty and f=json. It checks that one of the layer names is "给水管线". For the negative case the errMsg pattern won't work, because a missing map service fails at the HTTP level. So I use Site.Send("GET", ...) and assert that the status code is exactly 500, and I dispose the response. I select names with LINQ, so the file needs System.Linq, which may still need adding.